When saving the scheduled-task settings in this dialog, any exception, such as a non-numeric or empty hour value, is only logged. The user sees nothing and the settings silently fail to save. The user should see the error message so they know the save did not happen and why.

In the save handler, the check on txtTimeHour runs only when chkTime is checked. It uses int.Parse, which throws on empty or non-numeric text. Control then jumps to the catch block, which calls ExceptionHandler.GetMessageAndLogByException(ex) and throws away its return value. So the error is logged, but the dialog just sits there and the user has no idea nothing was saved. The explicit range check for 0–23 already uses MessageBoxEx.Show with the title "提示", so the bad-number path is the inconsistent one.

The least-effort fix is to show the string that GetMessageAndLogByException already returns, in a MessageBoxEx with the same "提示" title. That keeps logging unchanged and covers every exception in the try, not just the parse. Adding int.TryParse for each field would be cleaner for input errors, but it would leave other failures still silent. I also update the comment near the parse so it no longer says the exception is only logged. A test should confirm that entering "abc" for the hour with chkTime checked brings up a message box and saves nothing.